Each game's test class keeps its own copy of small UI and message lookups: reading a sprite name, checking a button's interactable flag, parsing the latest event's data, and the login-and-open sequence. These copies drift apart, so one shared set of these helpers is wanted that every test class uses.

In Lucky12Tests the win check reaches into Engine.FindAny(...).GetComponent<Image>().sprite.name directly for CenterWinCardName and CenterWinType. That is why the class imports UnityEngine and UnityEngine.UI. Lucky16, AndarBahar and DoubleChance each define their own Sprite, Btn, Interactable, Data or Open helpers, and the bodies differ: DoubleChance's Sprite returns "" for a null sprite, and AndarBahar's Data parses whatever line it is handed while DoubleChance's parses the last message. The fix is to move these helpers onto Harness, with static ones for scene lookups and instance ones like Data, JsonData and LoginAndOpen for received events. Tests then bring them in with `using static Harness`. I prefer this to a shared base class because it leaves each test class as it is.

For this file, the two assertions change to SpriteName("CenterWinCardName") and SpriteName("CenterWinType"). The Unity usings go away, since nothing else here needs them. The expected values "Cards/cardK" and "Cards/iconB" must not change. If SpriteName keeps DoubleChance's null-to-empty behaviour, a missing sprite shows up as a failed assertion rather than an exception.